The result enum used to report test verdicts is moving to uppercase member names, and the ADT/4o and ADT/5e test cases in this file still use the old mixed-case pass and fail names. Once the enum changes, this file and the other test cases built on it no longer compile, so the whole test suite is blocked. The file should be brought in line with the new names. Every check must keep its current verdict, description text and timing limits, so that results produced for a given capture are unchanged apart from the naming.

This file holds two test routines with almost the same shape, one for ADT/4o and one for ADT/5e packets. Each finds the power transfer phase with the most matching ADT messages and marks PowerTransferPhase as passed. It then checks that the first ADT packet starts more than 1 s and less than 5 s after the ping frame of that phase, verifies the response to each of the ADT packets, and checks the response timings. Every verdict is set through UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Warning. When capture is incomplete, the outer method sets testCase.TestResultObject to Fail with the "Could not capture complete messages" text.

The need comes from the enum, not from this logic. TestResult is being renamed to uppercase members, so Pass becomes PASS, Fail becomes FAIL and NotRun becomes NOT_RUN. The sibling ADT/6o and ADT/6e test cases and the SRQ/prop negotiation case change in the same way, so every caller has to move together or the build breaks. In this file I only need PASS and FAIL. NOT_RUN does not appear here, because the missing-capture path uses FAIL, unlike the SRQ case, which reports NOT_RUN.

One alternative is to keep the old names as aliases inside the enum, with the same underlying values, and mark them obsolete. That would let files migrate one at a time. I don't want that. Two names for one value make switch statements awkward, since duplicate case labels fail to compile, and they make any ToString or parse of a result depend on which name the runtime picks. A clean rename that updates every call site is easier to reason about. This file is mechanical to update: each Pass becomes PASS and each Fail becomes FAIL, in the same positions.

TestResult.Warning needs care. It is used in both routines when a response arrives but is neither a config packet nor an EPT message. I leave that reference exactly as it is, so I need to confirm that the enum still has a member called Warning under that spelling and has not been renamed to WARNING along with the others. If it has been renamed, this file still won't compile, and the same question applies to any other member the project uses. I also want to check whether result names get written into reports or compared as strings anywhere. If they do, the printed text changes from "Pass" to "PASS", and downstream parsing may need a look.

I must not touch behaviour while doing this. The timing checks stay as they are: the strict comparisons against ping_Msg1.dStartTime + 1 and + 5, the "5 responses not received within 60 sec" branches, the fallback that rebuilds Verify_Response_Packet as TD_8_4_25 in the integrated app modes, and every UpdateTestDesc string. The else branches that reuse Validate_ADT_Packet with the "failed to send RP/0 data packet" text stay the same apart from the enum name. Any other file in the project that still uses the old member names has to be updated in the same pass.

For tests, the first bar is that the solution builds with no references to the old members left. Beyond that, a test should pin down that verdicts are unchanged. An ADT start time strictly inside the window gives PASS, and a time exactly at either bound gives FAIL. A missing response gives FAIL, and a response of an unexpected type gives Warning. A missing capture helper gives FAIL here, while the SRQ case still gives NOT_RUN.